When symbol properties are copied from one property container to another, a target that already holds a symbol keeps its old symbol. It does take the source's symbol path and dimensions, so the result is inconsistent. The copy should bring the source's symbol across too, so that symbol, path and dimensions always agree.

Right now the copy path that sets UseSymbol to true creates a new V2DObjectList from sourcePropContainer.m_Symbol only when this.m_Symbol is null. It then copies m_SymbolPath unconditionally and calls CopyValuesFrom on m_SymbolDimensions. So a target that already has a symbol ends up with its old geometry but the source's path and dimensions. That mismatch is the bug. The comment even describes it as deliberate, so it has to be rewritten along with the code. I could also try to compare paths and keep the old symbol when they match, but that still relies on trust. The simpler rule is that the source is authoritative for all three values.

The old code also built a V2DObjectList from the source's symbol without checking for null. I'll guard that: if the source has no symbol, the target's symbol becomes null instead of a copy being built from a null source. What the V2DObjectList constructor does with null still needs a look. A test should set up a target with symbol A and a source with symbol B plus a different path and dimensions. After the copy, the target's symbol should contain B's content, be a separate instance from B, and its path and dimensions should match the source.